The card designer's event arguments cannot say which menu action caused an event. Listeners that react to menu commands have no way to tell which command fired. Card events should be able to carry the originating menu action so that handlers can respond to it.

Today CardEventArgs holds a CardEventType, a visible Rectangle and an UndoEvent. Each has its own constructor and read-only property, so an event raised from a menu command reaches listeners with only its general type. Because the menu action is missing, handlers would have to guess it or depend on separate state. I will follow the existing pattern. I add a private field for the menu event type, a constructor that takes the CardEventType together with it, and a read-only MenuEvent property. I prefer this to a new CardEventType value for every menu command, because that would bloat the card event enum. It also stays in line with how UndoEvent and VisibleRect are carried.

One edge case is that events built with the other constructors leave the menu field at its enum default. Handlers should probably check MenuEvent only when the CardEventType means a menu event. The MenuEventType enum, the code that raises menu events, and the handlers that consume them probably need to change elsewhere. A test should build the args with the new constructor and check that both Type and MenuEvent come back unchanged.